The test classes each carry their own copies of the same small helpers: reading the sounds line off a printed screen, asserting that the console logged no exception, counting console lines, starting a run with a given number of unlocked levels, and walking from the main menu into a level. The copies have drifted. One sounds reader returns the raw line and another strips the prefix, and the unlocked-levels setup is spelled out by hand in several places. I want one shared version of each, used by every test class, so a fix lands once and tests read alike.

Today ActorTests ends with private statics, among them these three. `Sounds` takes the first screen line that starts with "sounds:" and returns it whole, prefix included. `NoException` asserts that no line of `Engine.console` contains "Exception". `PlayFromMainMenu` repeats the back half of `Play.Start`: tap 567 352, wait, `Play.TapLevel`, wait 2.5, tap 567 128, wait 4. PlayTests has its own `Line`, `Sounds` (prefix stripped and trimmed, throwing from `Substring` when missing) and `NoException`. RuleTests has `Lines`, which counts console lines containing a text, and a `NoException` built on it. MenuTests, PlayTests and RuleTests each write `Game.Start(setup: () => PlayerPrefs.SetInt(LevelSelection.PREF_UNLOCKED_LEVEL_COUNT, n))` inline.

The problem is duplication that has already drifted. There are two `Sounds` with different results: ActorTests gets "sounds: click" and checks it with `Assert.Contains`, while PlayTests gets "click" and checks it with `Assert.Equal`. They also fail differently when the line is absent, since one uses `First` and throws and the other's `Substring` throws on the "" fallback. And `PlayFromMainMenu` is a hand copy of part of `Play.Start`, so a timing change in one would quietly leave the other behind.

I'll put the screen and console helpers on `Game`, next to `Screen` and `Do`, as `Game.Sounds`, `Game.NoException` and `Game.Count`. I'll split `Play.Start` into `Play.New(unlocked)`, which is only the `Game.Start` with the pref set, and `Play.FromMainMenu(number)`, which is the tap-and-wait sequence. `Play.Start` then just calls both, so its existing callers are untouched. I considered a shared base class for the test classes instead, but the tests already call static helpers on `Game` and `Play`, and adding an inheritance layer for four one-liners would be heavier than putting them where the other helpers already are.

For `Game.Sounds` I'll keep the stripped, trimmed form, because PlayTests compares exact strings such as "beam, beam, beam, zoom_in". The ActorTests checks are all `Contains` or `DoesNotContain` on sound names. That includes "undo_failed", "magic", "click" and the "red_button, zoom_out, beam, beam, beam" sequence, and all of them still hold against the stripped text. Whether a missing sounds line should throw or give "" is a real choice. The "" fallback keeps the `DoesNotContain("magic", ...)` check in the castle test meaningful without crashing, so I lean that way. `Game.NoException` needs to keep the contains-"Exception" rule over `Engine.console` so every class asserts the same thing.

Beyond ActorTests, the callers change too. PlayTests drops `Line`, `Sounds` and `NoException`, and its `OpenLevelSelection` uses `Play.New`. RuleTests drops `Lines` and `NoException`, and its "no playable actors" check becomes `Game.Count`. Two of its starts become `Play.New(2)`, and MenuTests' start becomes `Play.New(3)`. In the credits test, `PlayFromMainMenu(5)` becomes `Play.FromMainMenu(5)`, because that test returns to the main menu within the same run and must not start a new one. RuleTests also has an `InLanguage` helper. It still needs a look whether anything calls it before I take it out or move it. `WindTiles` and `BeamParts` are specific to actor tests and stay where they are.

No game code changes, so the test here is the whole suite staying green. The cases that best show the consolidation is right are the ones that lean on the changed semantics. Those are the exact-match sounds assertions in PlayTests, the `Contains` checks in ActorTests now seeing prefix-free text, and the level 5 credits path, where `Play.FromMainMenu` must continue the current run and reach "Level 6" with six levels unlocked.